The craft info panel's refresh logic is hard to follow because its locals carry meaningless names: the result item is `obj2`, the material item is `obj3`, the element material count is `num2`, and the two sufficiency checks are `flag` and `flag2`. Anyone changing how shortages turn labels red or disable crafting has to trace each variable back to its source. The locals should be renamed so each one says what it holds. Behaviour must not change at all: same colours, same thresholds, same text, same craftability.

The refresh method in ItemCraftInfo looks up the result item via TableManager.Get<Table_ITEM_INFO> and feeds it to the item slot, title and description. For ITEM crafts it loops over need_Item_List. Each entry gets a per-row boolean that goes false when need_Item_Count is positive and greater than GetHaveItemCount. That also clears IsCraftItem and picks RedColor for the row label. For element crafts it reads the first entry's count and item info, sets the icon and a clamped count label, and does the same positive-and-greater check. Finally it compares GetMyPoint against need_Point_Count and colours Lb_Gold.

There is no functional bug. The only problem is the names: obj2, obj3, num2, flag and flag2 carry no meaning. The comments around them explain the rules well, for example that having exactly the required amount passes and negative counts display as 0. The variables those comments describe still read as noise, so a reader has to keep a mental map of which obj is the crafted result and which is the material.

I'll rename each local after its role. obj2 becomes resultItemInfo. obj3 becomes materialItemInfo, since it is the element material's info and not the result's. num2 becomes needCount. flag becomes hasEnoughItem and flag2 becomes hasEnoughPoint. The booleans keep their existing polarity: true still means "enough", and the colour ternaries still read "!x ? RedColor : color". Flipping them to something like isShort would tidy the negation, but it would also mean rewriting every condition, which risks a subtle inversion in a change meant to be mechanical.

I'm deliberately leaving a few things alone. needIteminfo already has a readable name, even with its odd casing, so I won't touch it. The same goes for the local called color, GetMaterialTextue's spelling, and the possibly confusing overlap where the element branch's colour depends on IsCraftItem, which earlier checks can also clear. Fixing any of those would be a separate change with its own review. Every rename has to be applied consistently, including the later reference to hasEnoughPoint in the Lb_Gold colour assignment, which sits in a separate block from where the value is computed. These are all method locals, so nothing outside the method can refer to them and no other file needs editing.

The edge cases are the existing ones, and they must survive untouched. A need count of zero or below never marks a shortage, and it displays as 0 through Mathf.Max. A count equal to what the player holds passes because the comparison is strictly greater. A point total equal to need_Point_Count passes because the comparison is greater-or-equal. The null checks on result_Item_Info_Codename, name_String and description_String stay exactly where they are. The element branch still indexes need_Item_List[0] without a null guard, and I'm not changing that here.

Because the compiled behaviour should be identical, a test should pin the observable outputs rather than the names. For an ITEM craft, needing 5 while having 5 should keep the normal colour and leave IsCraftItem true, and needing 5 while having 4 should turn the label red and clear it. A negative need should show "0" and not block crafting. For points, 1000 against 1000 should keep Lb_Gold in the normal colour, and 999 should turn it red and disable crafting. If such tests exist, they should pass unchanged; if not, they are worth adding before the rename.